Forest wave 12 is rebalanced: it now spawns one cannibal flower instead of two, and its spike organs appear later. Players should still be able to end the wave early by clearing slimes, the flower and skeletons before the spike organs come out, and the tests must match.

The test `Forest12EndsEarlyOnlyIfSlimesFlowersAndSkeletonsGoBeforeTheSpikeOrgansAreOut` starts wave 12 at a given time. It removes 6 slimes, 2 cannibal flowers and 2 skeletons, checks that `m.wave` is still 12, then removes the last skeleton. Cleared at 0.1 the wave should advance to 13. Cleared at 8.1 it should stay at 12, because by then the spike organs are out. With the rebalanced wave data, which I change elsewhere, there is only one flower, so removing two no longer matches the spawn. The spike organs also arrive somewhere after 8.1 and by 20.1.

I keep the test's structure and change only the numbers. The early sample moves to 8.1, which is now still inside the window and should reach wave 13. The late sample moves to 20.1, which should stay at wave 12. The flower count drops to 1. The test should still check that the wave holds at 12 until the final skeleton goes. That shows it is the full clear, and not the one partial clear checked before it, that ends the wave early. I still need to confirm the wave definition places the spike organs strictly between those two times.